The deck-building code still assigns suits through placeholder names, while the scoring and card-display code expect suits named after both the French and the Napoletana deck (hearts/coppe, diamonds/denari, clubs/bastoni, spades/spade). With the suit type unified, the deck has to give each block of positions the matching real suit so scoring (denari, settebello, napola, primiera) and sprites line up. Callers also want to count a suit's cards with just the suit, and to arrange a deck without passing a delay, instead of always spelling out the usual values.

When the deck is built, each position i is put in a block of 13 for 52/54-card decks or 10 for 40-card decks. The four blocks get Suit1, Suit2, Suit3 and Suit4 unless fixedSuit overrides them, and the value is i minus the block offset. Those placeholder names mean nothing to the rest of the game. The scoring code probably looks for the denari suit by name, and the card sprites pick coppe or hearts art from the suit and the deck type. The suit type now pairs each French suit with its Napoletana one, so the deck builder has to use those paired names or it will not compile against the new enum.

I keep the block order and map the blocks one to one: the first block becomes hearts/coppe, the second diamonds/denari, the third clubs/bastoni, the fourth spades/spade. I could have reordered the blocks to follow some standard suit order, but that would change which positions hold which suit, and other code may depend on that. A straight rename keeps the layout as it is. The example comment has to say the new name: i = 30 lands in the third block, value 4 in a 52 deck (30−26) and value 10 in a 40 deck (30−20). The fixedSuit branch stays as it is. Positions 53 and 54 in FRANCESE_54 still get suit value 0, and with the renamed enum I should check whether 0 now lines up with one of the real suits. If it does, jokers could be counted as that suit.

The scoring code calls CardCount with only a suit when it counts denari, so I give `excluded` a default of false. Existing calls that pass it explicitly behave the same. I do the same for Arrange and default `delay` to 0, which means the arrangement starts right away. Default arguments are cheaper than adding overloads, and they cannot clash with the existing parameterless CardCount. Every other file that names suits or deck types (the game manager, the card script, and probably the sprite and settings code) has to move to the new names together with this one.

A test should build 40- and 52-card decks with no fixedSuit. It should check that each suit gets exactly its block (10 or 13 cards) with values starting at 1, and that with fixedSuit set every card has that suit and four copies of each value. It should also check that CardCount(suit) equals CardCount(suit, false), and that the red/black colour matches the paired names.